Access rules for custom pages only work when the URL is spelled one exact way. If the folder name has a percent-encoded letter (for example "CustomPag%65s"), a user whose role is denied still gets the page instead of the access-denied text. A query string with a dot in it (such as "?v=1.0") also breaks the page lookup for users who are allowed. Both spellings should behave like the plain URL.

Application_PreRequestHandlerExecute lowercases Request.RawUrl and searches it for "custompages/" or "/subpages/". RawUrl is the URL as the client sent it: still percent-encoded and still carrying the query string. An encoded letter in the folder name means the search finds nothing, so no permission check runs at all, even though IIS decodes the path and serves the page anyway. For the page name, the code takes the rest of RawUrl after "custompages/", runs UrlDecode on it, and cuts at the last "." in the string. With "?v=1.0" on the end, that last dot is inside the query, so the name passed to GetPagePermissions comes out wrong. I could decode RawUrl and strip the query string myself. Request.FilePath is simpler: it is the decoded path with no query string, the same path the server resolves. So I'll use FilePath for both the match and the page name, and drop the explicit UrlDecode so the name is not decoded twice. The index comes from the lowercased string but is applied to FilePath itself. That assumes ToLower keeps the length, as the old code also did. The other places that use _path, such as the extension regex, still need a look.

The test has to send the encoded path exactly. HttpClient would unescape the %65, so I'll write a raw HTTP/1.0 request over a TcpClient to the site's port, send the clerk's cookies with it, and check that the response contains the access-denied text. I'll also check that admin still sees "Example page" when the URL ends in "?v=1.0".